The start page has three problems. When two data connections share a display name, changing the current connection can highlight the wrong entry in the list. The text highlight colour is taken from the window background colour, so highlighted text does not stand out against its background. When the page is disposed, it stays attached to the data connection service's add, remove, move and change notifications, so it can keep reacting after teardown and may not be released. All three should be fixed.

When the current connection changes, the code picks the list entry with `Connections.FirstOrDefault` by comparing `el.Name` with `dataConnection.Name`. Its own comment says that with duplicate names the first match in list order wins. Names are not unique, so I should match on the `Connection` reference held by each `ConnectionItem`. If nothing matches, the selection still becomes null. I should check that `Connection` holds the same object the service reports, not a wrapper or copy. Otherwise reference equality would never match and the selection would always clear. A test should create two connections with the same name, make the second one current, and check that the second item is selected. It should also check that an unknown connection gives a null selection.

The skin setup fills `TextHighLightBrush` with `SkinColors.Window`, the same colour as `WindowColorBrush`. That makes highlighting invisible. `SkinColors.Highlight` is the right source. The other resources stay as they are, and the Skin change notification still fires last.

In dispose, the code detaches `CurrentConnectionChanged` from `iDataConnectionService`, but nothing detaches from `dataConnectionService`. I need to remove `OnConnectionAddedOrRemoved` from both `ConnectionAdded` and `ConnectionRemoved`. `OnNodeMoved` and `OnNodeChanged` are attached through the `IHierarchy` interface, so I must cast to `IHierarchy` to detach them there. All of this goes behind a null check, like the existing one. I still need to confirm where these handlers are attached and that the names and casts match exactly; otherwise the `-=` does nothing. A test could dispose the page, raise each event on the service, and check that the page no longer responds.